Verifying a voucher on an order fails with a null reference error when the system constant C_YHQHX is not configured. A missing constant should behave like any non-"2" value and allow several vouchers on the same order, so that hotels without this setting can still verify vouchers.

The one-voucher-per-order check calls SearchHSysConstant with Code "C_YHQHX", takes FirstOrDefault, and reads FirstValue straight off the result. When the constant does not exist, FirstOrDefault returns null and the FirstValue read throws, so verification breaks outright. The comment already describes this. The intended rule is that only a first value of "2" enables the restriction, so an absent constant should fall into the "anything else" branch.

The smallest fix is a null-conditional read, `?.FirstValue == "2"`. A null string compares unequal to "2", so the block is skipped and the current behaviour for present constants stays the same. I could instead fetch the constant into a local and branch on it explicitly, but that adds lines for no gain. I'll also update the comment so it no longer says the code throws. A test should cover three cases: the constant missing (no exception, several vouchers allowed), the value "2" (a second voucher is blocked by the existing log lookup), and some other value (several vouchers allowed).